The setup dialog's password-reveal handlers still wrap the '*' literal in a redundant char cast when restoring the masking character. This is noise that analyzers flag. Please clean it up so the code reads plainly while keeping the same masking behaviour on mouse release.

In buBenutzerPW_MouseUp and buSoftwarePW_MouseUp, the form sets the PasswordChar of tbBenutzerPW and tbSoftwarePin back to an asterisk once the user releases the reveal button. It writes the value as (char)'*'. Since '*' is already a char literal, the cast does nothing at runtime and only adds clutter. It is probably what an IDE or analyzer reports as a redundant cast. I'm dropping the cast and assigning '*' directly. The compiled result stays the same, so masking behaviour doesn't change.

I'm not touching the matching MouseDown handlers that unmask the fields. They probably set a different character and need a separate look if they carry the same cast. Nothing new needs a test here. A quick manual check is enough: press and release each reveal button and confirm both text boxes are masked with '*' again afterwards.